The parameterized test MoveOrderToAnotherWaither_WithoutF_AOT takes a pin from its TestCase, for example "9529", but ignores it. It always creates the order with the fixed waiter credentials. It should act as the user behind the given pin, so the permission-denied check actually covers that user.

Right now the test receives `pin` and never reads it. Inside `Assert.Throws<PermissionDeniedException>` it calls `CreateOrder(waiterCredentials, orderFirst.Tables.Single())`. The comment describes those as the 111 waiter's credentials. So every TestCase checks the same waiter, and the "9529" case proves nothing about the user it names. Worse, if `waiterCredentials` belongs to the waiter who already owns `orderFirst`, the expected refusal may not even be the rule this test is meant to cover.

The fix is to call `operationService.AuthenticateByPin(pin)` before the assertion and pass the resulting credentials to `CreateOrder`. Authentication has to happen outside the `Assert.Throws` lambda. Otherwise a failed login that throws `PermissionDeniedException` would look like a pass. I'll reword the comment to refer to the given pin instead of the 111 waiter. `Single()` still requires `orderFirst` to sit on exactly one table. I should also check that `AuthenticateByPin` returns a value `CreateOrder` accepts, and that the 9529 user really lacks the permission.